The XML-RPC handler that serves the MetaWeblog and Blogger API calls is hard to read in a few places. The method name is read into `pro` and then copied into a second variable, `s`, and every branch compares against that one-letter name. Two helpers also store their result in a temporary variable only to return it on the next line. This is part of a wider naming and readability cleanup across the web project. The handler should read clearly and keep exactly the same behaviour for every API method, every login check and every date format it produces.

The request entry point builds a `SiteSax` over the incoming stream and reads `/methodCall/methodName` into a string called `pro`. On the next line it assigns that value to `var s`, and the long if/else-if chain then dispatches on `s`. The chain covers blogger/metaWeblog getUsersBlogs, getCategoryList/getCategories, getRecentPosts, mt.setPostCategories, newMediaObject, newPost, editPost, getPost and the two deletePost names. Having two variables that hold the same value gives the reader nothing, and the name `s` does not say what it holds. The other files in this cleanup rename single letters and unclear abbreviations to descriptive names, and this handler should match them.

I plan to replace the pair with one variable, `strMethod`. The `str` prefix fits the file's existing style, with names like `objSax`, `objUser` and `intGetNums`. I considered switching the chain to a `switch` on the method name, since the branches only compare strings. I'm not doing that here because it would re-indent every branch and turn a naming cleanup into a structural rewrite. The comparisons stay ordinal `==` string equality, exactly as now, so case sensitivity and unknown-method handling do not change. Each branch body stays untouched, including the param index offsets for the delete calls and the zero-count check in getRecentPosts.

The login helper hashes the password with `SiteFun.SHAEncode`, calls `new AuthorData().SelectAuthor`, assigns the result back to `objUser` and then returns `objUser`. I can return the `SelectAuthor` result directly. One detail matters here: the hashed password is still written into the caller's `objUser` before the lookup, because that assignment stays. Only the reassignment of the local parameter goes away. Reassigning a parameter never affected the caller's reference anyway, so callers still get the found author back, and still get an ID of 0 when there is no match.

The ISO date helper builds the yyyyMMddTHH:mm:ss string into `strISO` and returns it on the next line. Returning the expression directly keeps the same concatenation. The string expression starts with `dteVal.Year`, an int, so I should check that overload resolution still gives a string. It does: int plus string is string concatenation, and the expression is the same one as before, only returned without the temporary. The year stays unpadded and the other parts stay padded to two digits with '0'.

Nothing outside this file depends on these locals, since they are all private to their methods. The sibling files in the same sweep make their own independent renames and remove redundant `ToString` calls. This file does not need to coordinate with them, though I should build the whole project afterward to confirm nothing else broke.

For tests, the main thing to lock down is that dispatch is unchanged. Each supported method name should still reach its branch. An unrecognised name should behave as before, whatever the fall-through currently does. A wrong password should still produce the failed-login path. The date helper should still turn a date such as the 7th of month 3 at 9:05:03 into the ...0307T09:05:03 form with the year left unpadded. Golden-response tests that post a sample request for each method and compare the output before and after the cleanup would probably cover all of this cheaply.